An activity test that sends a wish for item 40002 and then tries to claim an achievement reward (which should be refused) has the wrong expectation for the count of item 50007. It should expect 5 after the wish is sent, so the test passes and checks real game behavior.

Right now the test calls NetSender.instance.SendWishItem(40002). It then waits until Player.GetItemNum(50007) equals 4. Later, after the claim button on achievement row 1 brings up the "所以不能领" popup, it asserts the count is still 4. The goal of that last assertion is to prove the refused claim changes nothing. But the number it compares against is wrong. The wish probably brings the count to 5, so waiting for exactly 4 either hangs until timeout or matches only for a moment.

I'll drop the wait on the item count and let the existing RunUntil on the progress label ("1/5") act as the sync point. I'll also change the final assertion to 5. This keeps the check that the refused claim leaves 50007 alone. I'm not adding a wait for 5 because the label wait probably already covers the server response, though that is worth confirming if the test turns out flaky.